Test classes each set up and restore shared engine state on their own. For example, the lobby tests point the persistent data path at a fixed temp folder and wipe it first. Tests that change the match mode, player side or master status put them back by hand in try/finally blocks. This is repetitive and easy to get wrong, and leftover state or files can leak between tests. Each test should start from the same known state and leave nothing behind.

Today LobbyTests has its own constructor. It deletes a fixed "lobby-tests" folder under the temp path, if it exists, and then sets Application.persistentDataPath to that folder. Its assertions read back files and list "*.dat" files under that path. The base GameTest constructor already assigns a fresh, unique persistentDataPath per test, so LobbyTests overwrites it with a path shared across runs. Other suites repeat the same pattern for game state: ShopTests sets GameMode "TDM", PlayerID "Contra" and Zombie false, then resets Zombie in a finally block. VoxelWorldTests restores isMasterClient the same way.

I'll move the baseline into GameTest. Its constructor sets TDM, Contra, non-zombie and non-WasMaster. Its Dispose deletes the per-test data directory if one exists. With that in place, LobbyTests can drop its constructor and its fixed folder, and read from Application.persistentDataPath directly. Because the base path is unique per test, reruns and other suites can't collide with it. The try/finally restores elsewhere are no longer needed, since every test resets these values at construction. The voxel helpers, and a Do helper for input lines followed by one frame, also belong in the base class. The tests to check afterwards are the lobby write-map test and the rejected-path test. They should still find the written bytes, and no stray .dat files, under the per-test path.